The project does not build. The code that assembles the module cards, both the top-level list shown to a role and the kindergarten category list, fails to compile on the conditional spreads that add one optional card or nothing. Until it compiles, nobody can run or test the app. The fix must not change behaviour. Each role and institution type (school, kindergarten, education center) should still see exactly the same cards as intended: education center, kindergarten, daily overview, institution profile and profile linking, each under its current conditions.

The card lists are built with collection expressions that spread several conditional pieces. Each optional card follows the same pattern: a condition, then a one-element collection expression holding a new ModuleCard, then an empty collection expression. The problem is that neither branch has a natural type. A collection expression only gets a type from its target, and a spread element inside another collection expression does not supply one to a conditional. So the compiler cannot decide what type the conditional has, and the build stops there. This happens for the education_center and kindergarten cards in the top-level list, and for kg_daily, kg_profile and kg_identities in ForCategory.

The last spread in ForCategory does not have this problem. Its true branch is a Select over KindergartenService.Definitions, which already has a type, so its empty collection expression can convert to match. I will leave that one alone.

To fix the others, I give one branch a concrete type so the other can be target-typed from it. I am replacing the empty branch with Array.Empty<ModuleCard>(). That makes the conditional a ModuleCard[], and the one-element collection expression then converts to that array type. I considered casting the empty collection expression to ModuleCard[], or writing new ModuleCard[0]. Array.Empty reads more clearly, returns a shared instance instead of allocating, and matches the intent of "no card here". I also considered rewriting the lists as if statements that append to a list. That would lose the declarative shape the rest of these methods use, for no gain.

Behaviour must stay exactly the same. Every condition, including the mixed && and || precedence in the kindergarten clause and the "security", "feedback" and "desktop" filtering on Categories, must be kept character for character. Only the empty branch's form changes. The other build breakages appear to be part of the same effort, such as the renamed User_Role members the desktop policy now uses. They are separate edits. I should still check that the role names used here, like Teacher, Student and Parent, match the current enum.

A test should pin down the visible card keys rather than the compile fix itself. For an education-center guid, an administrator, teacher, student or parent should get the education_center card. For a kindergarten guid, a teacher or parent should get the kindergarten card and kg_daily. A non-administrator should never see kg_profile or kg_identities. A plain school should see neither extra card for a teacher.